The canvas tests cover too little of what users run into. The start view is saved with its screen anchor at the control's centre, so a view restored at the wrong place still passes. Nothing checks that double-clicking a shortcut whose target file is gone leaves the next double-clicks working. Nothing checks which command the mouse wheel runs. Nothing checks that a view saved without a scale, as in older documents, can still be visited. I want each of these pinned down, so the fixes going in now stay fixed.

Today the start-view test reads a Camera2D saved with ScreenX 400 and ScreenY 300 on an 800x600 control. That is the centre, so a restore that ignores the saved screen anchor and just centres the view would still pass. The fixture now saves ScreenX 500. It also makes the form borderless and sizes the control from the form's client size, so the control really is the size the test assumes. I will check that CameraAtStart carries 500 as ScreenX along with ViewX 100, ViewY 50 and ViewScale 2. I'll put all four in one array comparison so a failure reports every value together. The text must then show as white pixels in a strip starting at x 500, and the strip from 0 to 490 must be empty. That tells a view anchored at 500 apart from one anchored at 400.

For shortcuts, I add a third element, "Gone", at document y -100. It points to a gone.sh that is never created. Its double-click at 410,210 comes first, before the two that already exist. That order matters. If a missing target throws or leaves the canvas stuck, the following double-clicks on the real shortcut and the folder viewer will show it. The later assertions are the ones already in the test, so they now also cover the missing-file case without a separate test.

The wheel test already checks that one notch up gives scale 1.1. The program also binds Page Down and Page Up, and those binds are being swapped so Page Down zooms out and Page Up zooms in. I want the wheel to be tied to a named command, not only to a number. So I'll check that MessageWidgetFactory.Instance.Message reads "Camera2D.ZoomIn" after a positive wheel delta. If the wheel and the keys drift apart again, the message catches it even when the scale happens to match.

The new test covers a Camera2D saved with ViewX, ViewY, ScreenX, ScreenY and document bounds but no ViewScale. Older documents can look like that. Visiting it with Home should land at ViewX 50 and scale 1. A missing attribute probably reads as zero or fails to parse, and a zero scale would make the canvas useless. The test resets the canvas and waits for the animation before reading CurrentCamera2D. Without the wait, it would catch the camera part-way and compare the wrong values.

Other tests move with this work. The drop helper now passes screen coordinates without a mouse move, because a real drag passes them that way. The save test now checks that an element with no position survives a save and that identity names continue after Text1. Those live in their own files. Here, I keep each assertion narrow: exact values where the code sets them, and pixel counts only as "some" or "none", so rendering details do not make the tests flaky.